The report pages still use the old action-bar alignment values, such as Top, Right, Left and Center. They also record a student's leaving document with the old "Cikis" transaction type. The shared action-bar and departure-record types now use a single horizontal alignment and name the school-leaving transaction "OkuldanAyrilma". Every report, including the lost-certificate (Tasdikname kaybeden) document page, should use the current values. The goal is consistent action bars, and departure records that are saved and looked up under the current transaction type.

On first load, this page adds Save (with the "Rpt_Onay" text), Custom1 and Cancel to raporActionBar. It then sets the bar's Alignment to ActionBarAlignment.Top before calling ApplytoForm. When the user confirms, the page builds a GelisGidisBilgisi for the student. It sets the Diploma document type, GelisGidisIslemTurleri.Cikis, the document number and the date. It then calls dal.find with the same transaction type, the Diploma document type and the OgrenciOkulBilgiID, to see whether an earlier exit record exists. Other report pages are being moved from their positional alignments and from Cikis to ActionBarAlignment.Horizontal and GelisGidisIslemTurleri.OkuldanAyrilma. This page has to follow so it stays consistent with the current shared types.

I set the alignment to Horizontal, since that is what every sibling page uses, whatever its old position was. This page gives up Top as a distinct choice. That seems intended, because the sibling pages drop Right, Left and Center the same way. For the transaction type, both the value assigned to the entity and the value passed to dal.find have to change together. If only the assignment changed, the lookup would miss records this page now writes and would probably create duplicates. If only the lookup changed, it would never match what the page saves. I keep the Diploma document type here. I leave the change of document type to OgrenimiTerkEttigineDairBelge/Tasdikname on the graduation-status page as that page's concern. I add a short "was …" note beside each altered value, as the other pages do.

Records already stored under the old Cikis value probably still need a look, to see whether the enum's integer value carried over or the data needs migrating. A test should save a document through this page, then confirm it once more. It should check that the second confirmation finds the first record through dal.find rather than inserting a new one, and that the action bar renders horizontally.